The FO portfolio performance Excel export has stopped lining up with its data. The report table now carries B/F Qty and both MTM bases. The formatting passed to the shared exporter still describes the older, narrower layout: 16 entries when net premium is shown and 15 when it is not. So when those columns are present, the extra columns get no alignment, precision or width. The exported file should come out right in both premium modes, with the same text/number split and the same widths as the rest of the sheet. Finance users depend on these numbers being formatted consistently.

In the export branch, dnew is built row by row and handed to oGenericExcelExport.ExportToMultipleExcel along with three parallel arrays: alignment ("V" or "N"), field width/precision ("150", "12", "18,4") and header width ("35", "12"). With chknetpremium checked the arrays hold 16 entries; without it they hold 15. The comment above them admits they ignore the B/F Qty and MTM-basis choices, so the exporter can receive fewer formats than dnew has columns. When B/F Qty and both MTM bases are all present, the table has 20 columns with premium and 19 without. That leaves the last four columns unformatted, or formatted however the exporter handles a short array, which probably needs a look.

The fix I'm making is to extend each array to match the full-width table: 20 entries with premium and 19 without. The first three entries stay text (V, 150/12/12, 35/12/12). Every added entry is numeric with 18,4 precision and a header width of 12, like the existing amount columns. I'm choosing fixed arrays over building them from dnew.Columns. The other exports in this class already use fixed arrays, and keeping this one in the same form keeps the three sites consistent. The cost is that when B/F Qty or an MTM basis is switched off, dnew has fewer columns than the arrays. The exporter then gets more formats than columns. I'll reword the comment to say the arrays match the case where all optional columns are present.

The same mismatch exists in two sibling exports. The summary export writes FinalResult with 7/6 entries, which must become 9/8 to cover both MTM bases. The detail export passes Documentstrtype, Documentstrtypeprecison and Documentstrtypewidth for targetTable, and those must go from 16/15 to 20/19 to match this one. Within each site, the three arrays must keep equal lengths, because the exporter reads them in parallel.

A test should export with premium on and off and with every optional column enabled. It should check that each sheet's column count equals the format array length, and that the text columns are the first three in this export and the detail export, and the first two in the summary export. It should also check that the trailing MTM columns carry 18,4 number formatting. A second case should switch B/F Qty off to see how the exporter copes when it gets more formats than columns.